The free-space check behind the support menu's batch download cannot be tested. The storage figure always comes from the real drive, so no test can fake a nearly full device. We need tests that can pin down whether the download is offered right at the edge of the required space.

Today `DeviceInfo.availableStorage` creates `Application.persistentDataPath` and then asks `DriveInfo` how much space is free on that path's drive. A test machine usually has plenty of room, so the branch that says the device is short of space never runs. The boundary where the download needs exactly the packs' size plus a margin can't be reached at all. I'll keep the public property as it is and move the drive query into an internal static `Func<ulong>`, `queryAvailableStorage`, whose default does exactly what the getter did. I'll also add `InternalsVisibleTo("Tests")` so the test assembly can assign to it. A public setter or a full interface would be heavier, and it would invite game code to change the value.

Because the field is static, every test that swaps it has to put it back in a `finally` block. Otherwise later tests would see a fake disk. The test should cover the exact boundary. Free space equal to the 196-byte packs plus 100 MB should offer "する". One byte less should show the message about not enough space.